The item details builder for baits and lures copies each fish species from the "best for" and "used for" loops into a temporary local before reading its name. That local adds nothing. Matching single-use locals exist elsewhere in the shop and inventory code. The cleanup should leave the displayed parameter list exactly as it is.

In the details method, each loop over `bestFor` and `usedFor` takes a `KeyValuePair<FishSpecies, float>`, stores `p.Key` in a local `entry`, and then passes `entry.XmlModel.Name` to a new `iGUI.ItemParameterGUI`. That local is used exactly once. The value is the same if I read `p.Key.XmlModel.Name` directly. I'm inlining it in both loops. The headers, the `Count() > 0` guards and the order of items stay as they are. The float values stay unused, as they already are.

The same pattern shows up in the cell setup that copies `m_data` into `loot`, and in the sell method that copies `m_data.FishStock` into `ufs`, so I'm folding those into this cleanup too. Evaluation order and null behavior do not change in the two loops and the cell setup, because the member access happens at the same point there; in the sell method, `m_data.FishStock` is now read after `UserProfileManager.GetInstance().Inventory` rather than before it. A test only needs to check that a bait with both lists produces the same parameter names, in the same order, under the same headers as before.